The achievement interfaces still offer bulk operations across all contacts: fetching every contact's non-zero bonus balances, and giving out a whole dictionary of promocodes at once. Achievements are meant to be handled per contact, so the contracts should offer only the per-contact operations.

Right now IBonusBalanceStorage has two methods. GetAllNotNullBalancesByTypes returns a dictionary keyed by Guid, probably the contact id. GetNotNullBalancesByTypesForContact does the same job for one contact. IRewardService pairs the single GivePromocode with a bulk GivePromocodes that takes an IDictionary<Guid, IList<Promocode>>. The bulk members make every implementer and test double carry code for an all-contacts path. They also invite callers to load balances for everyone at once. I am dropping both bulk members and keeping the per-contact ones, GivePromocode, UpPromocodeLevel and UsePromocodes. I considered marking them Obsolete, but that still leaves implementers maintaining them.

Removing interface members breaks every caller that uses them through the interface, though classes that implement them still compile. So the callers, their mocks, and any code that built the dictionaries all need updating. Any caller probably has to loop per contact and use the per-contact methods, and I still need to check each one. Tests should confirm that the per-contact path still gives out the same promocodes and reads the same balances, and that everything builds.